The system compiler doesn't build the SLU's own record yet. It also no longer lines up with the renamed plant and device members. Zones and keypads each get their events and binary record, but the SLU's two contact inputs produce no events, and the fixed-size system record for the SLU is never written. The loop compiler needs that record, with the loop id at a known position. Without it, a compiled plant is missing the central unit's settings and inputs. The wanted outcome is that compiling a plant emits the SLU's contact-input events and a complete SLU system record, as it already does for zones and keypads.

Today this module rewrites the master contact inputs and messages on every ZAC zone found in the SLU slots and in the ECU slots. It reads the SLU through `_plant.slu`, the zone fields through `mgpi_0`/`mmsg_0`, and the SLU's multi-zone inputs through `mzonegpi1`/`mzonegpi2`. `analyzeMANUALMSG` passes `mgpi1`, `mgpi2` and the zone inputs to `_compile_manual_msg`. The DAB table code reads `id`, `oid` and `addr` straight off each `tDABENTRY`. The model now exposes these under new names: `plant_slu`, `MultiZoneContactInput1/2`, `MasterContactInput1/2`, `MasterMessage1/2`, `MultiContactInput1/2`, and getter methods on the DAB entry. Other modules are switching to the new names as well, for example `plant_slu` in MainPage and `Message1`/`ContactInput1` in compilerSLOT. So every one of these accesses has to follow. The behaviour stays the same. Only the member names change, including the duplicated message assignments, which I keep as they are.

The real gap is the SLU itself. compilerSLOT is gaining `analyzeZAC` and compilerKBD `analyzeKBD`, each emitting events and then a record, but nothing does that for the SLU. I am adding a counterpart here rather than in compilerSLOT, because the record uses helpers called without qualification: `convSPARE`, `convTERM`, `convCheckGPI`, `convCheckLPSV`, `convMANUALMSG`, `convAUTH` and `convECUS`. Those probably live in this module.

The event part mirrors `analyzeKBD`. For each of `ContactInput1` and `ContactInput2`, an event is compiled only when three things hold. The input must be `GPIEN.ENABLED`. Its pack must have a non-empty destination. And either the SLU oid does not start with "1", or the destination starts with "1" or "G". The source type is `busSLU_GPI`, the bus id comes from `convZAC_SLU_BUSID(slu.bus)`, the input index is 0 or 1, two zero data bytes are passed, and the key flag is False. Order matters here. `conv2GPIP` looks the input packs up in `tablePE`, so the events must be compiled before the record is packed. I'll leave a comment saying so.

The record is a zero-filled array of `lenSLU` bytes, packed field by field with `PackBytes`. Its fields, in order, are:
- the bus id, spare flags and CRC, then the loop id;
- name and terminal mode;
- country version, GPI check and LP smart volume;
- the low-power test period and duration;
- manual message flag and time;
- GPI config and packs;
- the manual-message input byte, the message enables, and the two zone message ids;
- keyboard, aux and second-aux audio, each as an enable byte followed by its equaliser;
- auth and the ECU list.

The loop id goes through `BitConverter.GetBytes` and `Array.Reverse`, so it comes out most significant byte first. That is probably right only on a little-endian host, but that is what the target assumes. Per the summary I'm writing, it should land at bytes 6-9, where `LoopCompiler.CancellaIdSlu` writes it. That position depends on the spare and CRC widths, which I should confirm. I assign `tableSLU` rather than append, since a plant has one SLU.

On edge cases: if the packed fields exceed `lenSLU`, `PackBytes` presumably throws. The Catch then shows "An error occurred while analyzeSLU :." with the message and returns False, like the other analyzers. Any space after the last field stays zero. Callers of the new function in the overall compile flow still need wiring, and that needs a look.

A test should pin down several things. The record length equals `lenSLU` and the tail is zero. Bytes 6-9 hold the loop id big-endian. An enabled input with an empty destination produces no event. An SLU with an oid starting with "1" and an input whose destination starts with "2" produces no event. Finally, the DAB table rows are unchanged after moving to the getters.